The request classes under teltero.BizRequest, such as BoorderCreateRequest, still inherit from the Suning SDK's ASuningRequest base and import Suning SDK namespaces. They should derive from the project's own request base instead, so the request layer no longer depends on the Suning SDK.

Right now BoorderCreateRequest pulls in five Suning.SuningOpenApi.Sdk namespaces: Domain, Exception, Request, Response and Util. It extends ASuningRequest<BoorderCreateResponse>. Its siblings in both CustomOnlineRequest and CustomOfflineRequest follow the same pattern. The goal is to remove that SDK coupling. I'll switch the base to AZalroniaRequest<BoorderCreateResponse> and drop the Suning usings. The JsonObject title "createBoorder" and the teltero.* and Newtonsoft.Json usings stay as they are.

I'm changing each class's base type rather than wrapping or adapting the SDK type, because every request is a thin generated shell and a uniform rename keeps them consistent. The risk is anything in the class body that still relies on members or types from the removed namespaces, such as overridden methods, validation helpers or exceptions. Each of those needs a look to confirm the new base provides them with the same signatures. The remaining request classes not covered yet need the identical treatment. A build with no Suning references, plus a test that serialization still produces the same "createBoorder" payload, would confirm the change.